The messaging service base class still uses the old message, transport-response, packaging and identifier status values. The rest of the P2P solution is moving to the consolidated status model in HIPS.P2P.Common, so this class needs to use that model too, with the same meaning as before: the inbound and outbound lifecycles, the CDA payload checks, the HPI-I failure messages and the NHSDO organisation identifier lookup. Separately, the sender and receiver HPI-O search filters compare the HPI-O's network ID against the organisation ID. Those searches should match HPI-Os on the current accessing organisation network.

Today the class refers to enum names such as MessageStatus, TransportResponseStatus, TransportResponseClass and PayloadPackaging with no namespace, using values like Pending, Aborted, FaultDelivered, Undelivered, PositiveAcknowledgement and CdaR1/CdaR2. Sibling services are switching to the HIPS.P2P.Common versions, whose values carry a direction prefix: Inbound_Undelivered, Inbound_Received, Outbound_Undelivered, Outbound_Acknowledged and so on. The older types probably still exist in other imported namespaces. So I add using aliases that pin each short name to the Common enum. That avoids ambiguity, and I don't have to fully qualify every cast. I also bring in HIPS.P2P.Common.Extensions and alias CertificateUtility to the Business.Utility one, so any clash from the new import is settled in the same way.

The core of the work is mapping each state to its equivalent in the new model. For the inbound abort path, the undelivered response becomes Inbound_Undelivered and the aborted state becomes Inbound_Aborted. The guard "message still pending" becomes Inbound_Received, which is the state the receive path now assigns to newly stored inbound messages. A positive acknowledgement corresponds to TransportResponseClass.Success, and aborting it moves the message to Inbound_Removed. Any other class means a fault was delivered, which is now Inbound_Failed. The retry path keeps its rule: only Inbound_Expired or Inbound_Aborted responses can go back to Inbound_Undelivered, so a response that is already queued or delivered is never queued twice. A newly sealed outbound message starts as Outbound_Undelivered.

The "Delivery still in progress" check needs extra care, because it lists the states that count as finished. In the new model those are Outbound_Removed, Outbound_Acknowledged, Outbound_Failed, Outbound_Expired, Outbound_Delivered and Outbound_Responded. Any sibling message on the same payload in another state still blocks the action. If I leave a terminal state out of that list, the user is stuck permanently. If I add a non-terminal one, overlapping deliveries become possible. A test should build messages in each outbound state and check which ones throw.

The remaining renames are simpler. CDA packaging is now identified by XdmZip or Hl7Mdm, in both IsCdaDocument and the payload-scheme query used for remote retrieval. The two must stay identical, or a scheme that the query accepts could fail the document check. An HPI-I whose validation fails is stored with ProviderIdentifierStatus.None and a null validation date. The four HPI-I failure catches now report ActivityMessageLevel.Error, which probably fits how the contract-side ModelExtensions maps activity status. The organisation identifier lookup for remote retrieval uses NationalProviderIdentifierType.NHSDO. Where that identifier is null, the behaviour depends on RetrieveInteractionRecords, and I haven't changed that.

Separately, there is a real defect in both search builders. The sender and receiver HPI-O criteria compare poh.AccessingOrganisationNetworkId to OrganisationContext.AccessingOrganisationId. That compares a network key with an organisation key. It only matches when the two IDs happen to be equal, so it can miss the caller's own records or pick up HPI-Os from an unrelated network. Both comparisons should use OrganisationContext.AccessingOrganisationNetworkId, which is what requestedHpii already uses elsewhere in this class. Tests should set up two networks holding the same HPI-O value and confirm that sender and receiver searches return only the current network's messages.

Other files move at the same time: the receive and send services, and the contract ModelExtensions. The numeric IDs stored in the database must line up with the new enum values, so the lookup seed data probably needs a check. Several comments in this class still use the old vocabulary, such as "Pending" and "Aborted", and may read oddly after the switch. The behaviour they describe stays the same.